Two controllers, one in the Operacao area and one in the Veiculos area, each carry their own private copy of the same check that decides whether a requested URL may be fetched on the user's behalf. The copies are identical today, but nothing keeps them that way. Any change to the allowed schemes or the rejected address ranges has to be made twice, and a missed copy would leave the two endpoints behaving differently. I want one shared check that both controllers call, with their current behaviour kept exactly as it is.

Both controllers have a private static EnderecoPermitido that runs after Uri.TryCreate. It accepts only http and https. It resolves uri.DnsSafeHost with Dns.GetHostAddresses and returns false if resolution throws or returns nothing. Each address is unwrapped first if it is IPv4-mapped. The check then rejects loopback, IPv6 link-local, site-local, and both "any" addresses. For IPv4 it also rejects a first byte of 0, 10 or 127, 169.254, 172.16 through 172.31, 192.168, and 100.64 through 100.127. For IPv6 it rejects a first byte matching fc/fd under the 0xFE mask. Only if every address passes does it return true.

I'll move the method as it is into the static Ferramentas class in InfraEstrutura.Utils and make it public. That class already holds general helpers such as the random-index routine, so it fits there. A shared base controller would also work, but the two controllers live in different areas and probably share no base class I could extend cleanly. The utility file needs System.Net and System.Net.Sockets. Each controller gets a using for InfraEstrutura.Utils, calls Ferramentas.EnderecoPermitido, and drops System.Net.Sockets. Each keeps System.Net, which it still uses for other things. I still need to confirm that both web projects reference the infrastructure assembly.

The logic must not change, so the tests should pin down the boundaries using IP-literal hosts, which avoids real lookups. The cases: 172.15 and 172.32 pass while 172.16 and 172.31 fail; 100.63 and 100.128 pass while 100.64 and 100.127 fail; an IPv4-mapped loopback fails; an ftp scheme fails; an unresolvable name returns false rather than throwing.